The fee refund menu handler casts the main MDI form through an unneeded intermediate object cast before setting its current-screen label text. This noise makes the code harder to read. The label should be set with a direct cast, and its behaviour should stay the same.

When the Fee Refund menu item is chosen, the handler stores "Fee Refund" as the MenuName in AppGlobel.Cache. It then sets CurrentUILabel.Text on the form found at Application.OpenForms["MDIMain"]. The text is a localized string when LngId is "2" and "Fee Refund" otherwise. Both branches cast the form to object and then to MDIMain. The object step does nothing. OpenForms returns a Form, and a direct cast to MDIMain compiles, so the double cast is only clutter. Other files in this cleanup drop similar redundant casts, such as (double), (long) and (object) ones, so I am doing the same here for consistency.

This is a pure readability edit. The runtime cast check and the exception thrown if the form is of another type stay exactly as they are. A null entry still fails the same way at the property access. The label strings, the language check and the receipt-id handling that follows are not touched. No test change is strictly needed. A quick check that the label still shows the right text in both languages is enough.